Holding a horizontal drag on the menu keeps switching panels: once the current slide finishes, the same held drag moves on to the next panel again. A single swipe should switch exactly one panel, and a swipe made while a panel is still sliding should still take effect once it stops.

Right now the Update loop compares Input.mousePosition.x against touchPosition on every frame that the button is held. touchPosition is set only on mouse down and never reset after a switch. So once the tween ends and isMoving clears, the same drag still exceeds epsilon and calls ChangePanelForward or ChangePanelBack again. I could reset touchPosition after each switch, but then dragging further would still switch again. I could also ignore drags while a panel moves, but then a quick swipe during a slide would be lost.

Instead I'll add a per-press swiped flag. It is cleared on GetMouseButtonDown and checked before the distance test. When the threshold is crossed, I set it to !isMoving. That way a swipe that lands while a panel is moving stays pending and is retried each frame, since the change calls probably do nothing mid-tween. The test should start on the team panel, press, drag 200 px left, hold past the tween, then release, and assert the state is arena, so exactly one switch happened.